In the settings form, switching the selected group after the engine service has failed or gone away crashes the dialog. Instead, the form should show a readable "Could not load engines" message in the API key validation area and keep OK disabled. Also, the log path box should start disabled when logging is off.

Today the group selection handler looks up the chosen group and calls UpdateEngines(group.id) with no guard. If loading engines throws, for example because the service object has been disposed, the exception escapes the event handler and takes the form down. The user gets no hint about what went wrong. The form already has a validation text box, tbAPIKeyValidation, and an OK button it disables on bad input. So I'll catch the exception around UpdateEngines and reuse those. I'll write "Could not load engines: " plus the exception message, colour it with the same red the form uses (#ED2727), and disable btnOK. I'm catching here and not inside UpdateEngines because this handler owns the UI feedback.

A test should select a group, dispose the service, then change the selection. It should check that the validation text starts with "Could not load engines:" and that OK is disabled.

Separately, on load I set tbLogPath.Enabled from chLogEnabled.Checked, so the initial state matches the checkbox.